Calling Dispose twice on an LvipLut, LvipColorCorrectionMatrix or LvipConvolutionMatrix frees the same native memory a second time. A second Dispose should do nothing, as it does elsewhere, so that code pairing a `using` with an explicit Dispose stays correct.

Today `LvipLut.Dispose(bool)` calls `LvipFreeLut(m_hLut)` whenever the flag is true and never resets the handle. The two matrix classes call `Marshal.FreeHGlobal` on `m_piMatrix` and `m_pdMatrix` and leave both pointers as they were. A repeated Dispose therefore passes stale pointers to the native free again. The cause is only that nothing is reset after freeing. For the LUT I guard on `m_hLut != IntPtr.Zero` and set it to `IntPtr.Zero` after the call. That matches the overlay classes, which use the same handle check and reset.

For the matrices I set both pointers to null once they are freed. Because `new IntPtr(null)` is zero and `FreeHGlobal` does nothing for zero, the second call frees nothing without an extra check. The finalizer path with the flag false stays as it is. Tests should dispose a matrix and a convolution kernel explicitly inside a `using` and expect no fault, and a LUT should get the same treatment.